Deleting a section from the per-section master screen also silently erases that section's employment types, work patterns and extra closing dates. No other item behaves this way, and the confirmation prompt does not warn about it. Deleting any item, a section included, should remove only that item's own row.

Right now `deleteItem` builds a list of tables from `TblID`. For most items that list is just "mst_" & `TblID`. When `TblID` is "Section", it swaps in mst_Section, mst_Classify, mst_WorkPat and data_SectionDate. It then loops over them, deleting every row whose `SectionID` matches the selected item. That special case is the whole problem. The user only sees "本当に削除しますか?", yet classifications and patterns that staff or schedules may still refer to disappear too.

I'll drop the table list and the loop and issue a single DELETE against "mst_" & `TblID`. It stays bound through `bindValue` as before, so every item type follows the same path. I'm not keeping a narrower cascade, because any cascade needs its own prompt and policy, not a hidden branch. I'll update the summary comment so it no longer promises the extra deletions.

With this, rows in mst_Classify, mst_WorkPat and data_SectionDate stay behind when their section goes. Whatever lists or reads them by `SectionID` still needs a look. A test should delete a section and check that only its mst_Section row is gone while the related rows stay untouched.